When the promotion term is chosen, the CASS column on the final-mark screen stays empty or holds the wrong mark. Saving Year Mark finals now stores them in the year mark table under term 6, the same place the schedules read them, but this screen still looks under term 5. CASS should show the year marks that were actually saved, so that it agrees with the schedules.

For "Promotion Mark" the screen fills three columns from whole-year tables. FINAL comes from the promotion table at term 6. CASS comes from the year mark table through FinalFillSbaSqlString, whose WHERE clause pins term_id_int = 5. TEST/EXAM comes from the final mark table at term 4. The markbook's new final-mark saving writes Year Mark finals into yearMark_bin_table with the bin term forced to 6, because that is where the schedules read them. So the row at term 5 is probably never written by that path, and CASS comes back empty.

I could make the saver write Year Mark at term 5 instead. But then the schedules would stop finding the year marks, so I will move the reader to 6. I also need to rewrite the comment above the three lookups, since it still claims CASS reads term 5. The subject and grade filters and the child_status_int check stay the same. A test should save Year Mark finals for a child, open this screen under Promotion Mark, and check that CASS shows that saved mark.